The map control no longer compiles against the current map-object and options APIs. Drawing and removing the AIS vessel arrow, checking whether the map skin is black, managing country and sea names, and redrawing the voyage vessels all call members that have been renamed or replaced. Bring this file in line with those APIs so the project builds again. The behaviour must not change: the arrow is still half-transparent and contrasts with the skin, it lands on the voyage-vessel layer, it is fully cleared from the map on removal, and voyage vessels redraw on their own layer.

Today the AIS arrow comes from MapObjectCreator.CreateArrowMarker. It is put on its layer with AddToLayer, drawn with Draw and taken down with Remove. Removal then passes MarkerImageId to webMap.RemoveMapObjects. The voyage-vessel loop follows the same pattern: it reaches the vessel through ObjectToMapObject, then calls AddToLayer and Draw. The skin check reads MapOption.MapSkin. The country and sea managers call DrawBorderedCountries and DrawSeaName. None of these match the current surface, so the file stops the build.

The nested VesselMapObject is now internal. VoyageMapObject builds it through its constructor and reads its LayerId. So the sensible fix is to construct the arrow the same way, passing the same position, angle, name, label colour and flags that the factory took. I would rather not keep a factory that hides a type the rest of the control now uses directly. Layer placement becomes assigning LayerId, and drawing and removal go through DrawVessel and RemoveVessel, which matches how the vessel object is handled elsewhere. The aisVesselMapObject field probably needs its declared type checked so it accepts a VesselMapObject. The voyage loop switches to GetVoyageMapObject and uses the same assign-then-draw pattern against voyageVesselsLayerId.

Removal is the delicate part. The id handed to RemoveMapObjects now comes from LayerId instead of MarkerImageId. It is still read before the field is nulled, so that ordering has to stay. The comment above it still says MarkerImageId, so I should reword it to match. When no arrow exists, a null id is still passed, exactly as now. I want to confirm that RemoveMapObjects with a layer id clears what DrawVessel put down, and does not leave a stray marker image behind.

The rest is straightforward renaming. IsMapSkinBlack reads SkinType and still compares it to MapSkinType.Black. The arrow colour logic is unchanged: alpha 128 black on light skins, alpha 128 white on the black skin. ManageGraticule and ManageTheSeas keep their early returns and just call DrawCountryNames and DrawSeaNames. The Jaldevo.Logger import appears to be unused here now, so it can go. Other files in the control are moving to App.Option, ViewModel and Jaldevo.App.Dialogs at the same time. I'll make sure the partial pieces agree with each other, but I won't touch their logic here.

A test should cover drawing the arrow on both skin types and confirm the colour and the layer id, which must be the VoyageVesselLayer string id. It should then call RemoveVesselArrow and confirm that RemoveMapObjects receives that same layer id and the field ends up null. Calling RemoveVesselArrow with no arrow should pass null and not throw. For the voyage list, every vessel should land on voyageVesselsLayerId and be drawn once.